The full-screen draw calls in the main menu's help and settings screens are cluttered with redundant casts and multiply-by-zero arithmetic, such as (float)((Screen.width) * 0), just to express a rectangle covering the whole screen. The code is hard to read and invites copy-paste mistakes. It should read plainly, with behaviour unchanged: the help texture, the tap-anywhere close button, and both settings backgrounds still cover the full screen.

When help_window is set, MainMenu draws helpScreen across the screen and puts an invisible full-screen GUI.Button over it, styled with mySkin.customStyles[8]. Pressing that button clears help_window and calls manager.ShowBanner. The settings screen layers simplebg and then settingbg at full size. Every one of these rectangles is built from Screen.width * 0 and Screen.height * 0 cast to float, or from casts of Screen.width and Screen.height. That always comes out to an origin at zero and a size equal to the screen. The noise hides the intent.

The Rect constructor takes floats, and Screen.width and Screen.height convert to float implicitly, so new Rect(0, 0, Screen.width, Screen.height) gives identical values. I keep the draw order, textures, style index and button handling exactly as they are. Other files get the same kind of tidy-up: a redundant cast, an unused ContactPoint, a Vector3 rebuilt from its own components, and a touch looked up again instead of reusing the local. There is no logic to test. A manual check should confirm that help still closes on any tap and that the settings backgrounds still fill the screen at several resolutions.